The device scan never finds our HID-to-UART adapters. It queries with Silicon Labs vendor 0x10C4 and product 0xEA60, but the adapters report product 0xEA80. Nothing gets listed, so users cannot pick a connected device. The scan should list every attached adapter.

Right now the scan asks HidUart_GetNumDevices for devices with vendor 0x10C4 and product 0xEA60. That call has to return zero and a count above zero before the loop runs. Inside the loop, HidUart_GetString reads each name into the shared buffer, and the loop adds it to connectedCOMS. Our adapters report product 0xEA80, so the count comes back empty and connectedCOMS stays unchanged. The fix is to use 0xEA80 in both calls. The comment already states the rule that matters: the count and the strings must use the same two IDs, so that indexes 0 to numDevices-1 refer to the same devices. If only one call changed, the indexes would point at the wrong devices.

Since the same pair is written twice, I could pull it into named constants. I will keep the literals for now to keep the change small. I still need to search the project for other 0xEA60 uses, such as code that opens or connects to a device, because those would need the same update. A test, probably against a mocked library, should check that both calls receive 0x10C4 and 0xEA80. It should also check that a zero count or a nonzero status leaves the list untouched.